The sample caller shows how to take the client, follow its events, change settings, list sound devices and shut down. It does not show hot keys, so a user has nothing to copy when binding a key combination. The sample should show how to register one, react when it is pressed and released, and release it before shutdown.

The sample program gets the client and subscribes to OnConnectionLost, OnAddUser and OnRemoveUser. It sets the master volume, prints the sound hosts and their devices, runs Application.DoEvents in a loop for about a second and then calls Shutdown. The client constructor now creates a hot key object against the listener, so a program can bind key combinations and be notified through OnHotKeyToggle with an id and an active flag. The sample never uses any of this. I want it to subscribe to OnHotKeyToggle and print "down" or "up". Before the pump loop it should register id 1 as Ctrl plus virtual key 0x74 (F5): the first flag true, the other three false. After the loop and before Shutdown it should unregister the key. I only need to know that the first flag means Ctrl.

I put the registration just before the loop because toggles only arrive while messages are being pumped. Unregistering before Shutdown shows the proper pairing and leaves nothing bound when the engine is torn down. The sample only prints and does not check anything. Its behaviour is covered by the new unit test, which checks three things. Pressing Ctrl alone fires nothing. Ctrl plus F5 reports "7 True" on key down and "7 False" on key up. After the key is unregistered, no further toggles are reported.